The ROMViewer test fixture describes its extension in a way the custom-application host no longer matches. The controller is now loaded as the extension's own class from its assembly and takes the extension API as well as the application. The fixture's extension XML should declare the application that way so the tests exercise real startup.

The RomViewerTests constructor writes a ROMViewer.xml that declares the application's controller class with an assembly-qualified name, "Melmedex.DesignXplorer.RomViewer.ApplicationController, Melmedex.DesignXplorer.RomViewer". It gives no assembly element. ApplicationController now has the constructor (ICustomAppExtAPI api, Application application), and its summary says the host creates it "as the extension's class". That suggests the host resolves the class through the extension's declared assembly and namespace, not through a type-qualified string. I should still confirm the exact lookup in the host. If I leave the fixture alone, the tests probably fail to build the controller.

I will add an assembly element whose src is typeof(ApplicationController).Assembly.Location and whose namespace is Melmedex.DesignXplorer.RomViewer. Then I will reduce the class attribute to the full type name. Using the runtime location avoids hard-coding a build output path. The rest of the datamodel markup stays the same.

The controller now also looks for the first file in a -romfolder folder whose extension is in Constants.AppSupportedMeshFile. A test could pin down that a project started that way gets that mesh file, or null when none matches.